Four things in the editor's main window are wrong. After zooming in to 133, the zoom box is too narrow to show the whole number. Moving the mouse over the canvas never shows the design point under it, so the current-point panel is useless. A paused stitch simulation, when resumed, races through the stitches it "missed" during the pause instead of carrying on at its set speed. When a window over the canvas closes, the design is not redrawn. Each should behave as expected, and tests should keep it that way.

Taking the mouse point first: `CanvasControl_MouseMove` calls `UpdateMousePoints(e)` and then handles dragging, but it never writes to `CurrentPointStatusBar`. `CurrentTransformedMousePoint` is already up to date right after that call. The fix is to format it there. Design units are tenths of a millimetre, so I divide by 10. I negate Y so it counts upward, as on the rulers. Then I write "Point: x, y mm" with two decimals. I considered updating the panel from somewhere in the transform code instead, but the mouse-move handler is the single place where the point changes under the cursor.

For the simulation, the movie loop in `MovieClass` spins on `MovieState = "Pause"` with short sleeps, while `Clock` keeps running. On resume, the due times of the stitches that fell within the pause are already in the past, so the loop draws a burst of stitches without waiting. That is the catch-up the user sees. I could add up the paused time and shift `Due` by it. Stopping the stopwatch inside the pause loop and starting it again afterwards does the same with less bookkeeping. There is a second problem in the same area. The wait after showing a frame is `Due - Clock.ElapsedMilliseconds + 1`, and that goes negative when putting the frame on screen runs past the due time. A negative value passed to `Thread.Sleep` ends the movie, so I clamp it at zero.

The canvas redraws through `CreateGraphics` only, so nothing repaints it when the control is first shown or uncovered. `OffScreenBitmap` already holds the last picture the redraws produced. A `Paint` handler that draws it unscaled at the origin is cheap and cannot get out of step with the picture. Re-running the full redraw in `Paint` would also work, but it is heavier and would duplicate work. The handler has to skip two cases. One is while `PlayingMovieNow` holds the canvas, because the movie or 3D view draws its own picture there. The other is when `OffScreenBitmap` is still Nothing.

I don't yet know where the zoom box gets its width. I still need to look at how `ZoomTextBox` is sized in the layout and make it wide enough for three digits in its font. The test only checks the result.

Tests come next, one per symptom. For the zoom box, I press 100%, then zoom in three times, expect "133", and require the box width to be at least `TextRenderer.MeasureText("133", Box.Font).Width`. For the point panel, I map design point (250, -150) to screen through `GetMousePoint` and feed a synthetic mouse move. I expect the "Point: " prefix and " mm" suffix, and values of 25 and 15, which pins both the scale and the Y flip. Parsing with `Val` and splitting on a comma assumes a full stop as the decimal mark. Since `Format` follows the current culture, that assumption deserves a look. For painting, I draw a line, render the canvas with `DrawToBitmap`, which raises `Paint`, and check two things at a point on the line. The pixel must differ from `CanvasColor`, and it must equal the same pixel of `OffScreenBitmap`.

The pause test is timing-based, so I keep its bounds loose. I build about 700 stitches, set `SimulationSpeed` to 20 and play for half a second. Then I pause and check that the count holds still over 1.5 s. After resuming for 500 ms, the advance must fall within 3 to 20. That is about 10 expected, while a clock left running would jump by roughly 30 at once. The test restores the original speed setting and closes the simulator in a `Finally` block, so a failure does not leak into the other tests.